The routine that sends the initial world state to a joining player is very hard to follow. Its local variables are called things like b, b2, num through num16, array, flag, buffer2 and player2. It also looks up the same player twice. Anyone touching the grid encoding for old or new client builds has to work out which counter or "last value" each name means. Please make this method readable and self-explanatory. Keep its behaviour exactly as it is, including the bytes written for both encodings and the debug log output, so clients on every build still decode the world the same way.

The method builds a serialized copy of the whole world grid and appends it to the outgoing buffer. It checks the joining player's build from the ping info: `build >= 726 || build <= 0` selects the newer encoding. For older builds it walks every cell and writes a single `byte.MaxValue` marker when water (scaled by 10 into a byte), flags, content id and content HP all match the previous cell. Otherwise it writes all four values and remembers them. For newer builds it reserves space at the start of the stream for a bitfield, four bits per cell, with the size taken as the ceiling of half the cell count. Per cell it sets a bit for each of water (scaled by 20 into a ushort), flags, content id and HP saying whether it changed, and writes only the changed values. Afterwards it seeks back to write the bitfield at offset 0. The result is LZF-compressed, logged together with "same" ratios, checked against the 1048556 limit, and written, followed by the player's unit id and saved position.

The problem is only legibility. Each "previous" and "current" pair lives in opaque names: b/b2, num/num2, num3/num4, num5/num6, num7/num8. The statistics counters are num9 to num14, so the log line is a chain of unexplained divisions. I'll rename them as pairs: lastWaterByte/waterByte for the legacy byte path, lastWater/water for the ushort path, then lastFlags/flags, lastContentId/contentId, lastContentHP/contentHP. The counters become nbSame, nbSameWater, nbSameFlags, nbSameContentId, nbSameContentHP and nbCells. I'll also rename flag to isOptimized to match the text it already logs, array to changedBits, num15 to bitsSize, num16 to bitIndex, and buffer2 to worldData.

The method calls `SNetwork.GetPlayer(steamId)` once at the top and again near the end as player2, only to read m_unitPlayerId and m_posSaved. Nothing between the two calls visibly changes which player that id maps to, so I'll reuse the first `player` variable. That lookup probably has no side effects, but I should glance at GetPlayer to confirm. I'm deliberately not restructuring further, for example by pulling the two encodings into helpers or sharing the comparison logic. The point is a zero-risk rename that keeps the code easy to compare with what the client-side decoder expects.

A couple of small casts can go without changing results. In `(float)(Gs.x * Gs.y) / 2f` the integer product is promoted to float anyway by the `2f` divisor, so `Gs.x * Gs.y / 2f` evaluates the same before CeilToInt. In the log ratios, casting only the numerator to float still makes the division floating-point, so dropping the cast on nbCells changes nothing. I must keep the write order and the types written exactly as they are. That means ushort for water in the optimized path, byte in the legacy path, uint flags, and ushort id and HP. The bit order within each cell must stay water, flags, id, HP. The seek to bitsSize before the loop and the seek back to 0 afterwards also need to stay. Each assignment inside a `Write(...)` call must still update the "last" value, or the delta encoding would silently break.

Nothing outside this method should need to change. The local names are private to it, and the message layout stays the same.

For verification, the useful test serializes a fixed grid through both branches, once with a build below 726 and once with one at or above it. It then compares the bytes byte-for-byte with the output from before the rename, including the trailing unit id and position. The grid should include runs of identical cells, cells that differ in only one field, and an odd cell count so the ceiling on bitsSize is exercised. I'd also check that the logged nbSame ratios match, to confirm the counters were mapped to the right names.